Ticking the ignore box for a point in the standard curve's absorbance grid does not reliably change it once per mouse click. Each real click should flip that box exactly once, so that a user can tick, untick and tick again before ignoring the selected points.

Today the regression test moves to the second row with Select(r, 1, 0) and then calls btnIgnoreSelected_Click. That sets the state in code and never goes through the grid's own mouse handling. So any fault in how a click on the checkbox cell of gridAbaorbance is handled cannot show up, whether the grid's built-in toggle and the form's cell-click handling both flip the value, or neither commits it. The fix probably belongs in the form's handling of cell clicks on column 0, and it still needs a look. The test has to drive a real click to pin the behaviour down.

I'll use the new xdotool-based click helper on cell column 0, row 1 three times. After each click I read Rows[1].Cells[0].Value as a bool and expect true, false, true. Three clicks catch both a double toggle and a toggle that does not stick. The rest of the scenario stays the same. After the third click the row is ticked, btnIgnoreSelected_Click runs, and the point count is still expected to drop to "2" with a slope of 0.0088.